In the number reader of the path parser class YolCozucu, the variable that saves the position of the exponent letter has a name that says nothing about what it holds. Give it a name that says so, so the step-back-on-missing-exponent logic is easier to follow. Behaviour must not change.

When the reader meets an 'E' or 'e' after the mantissa, it saves the current index in a local named onekyi. It then advances past the letter and an optional sign, and scans for exponent digits. If none follow, it resets _i to the saved value, so "2e" reads as 2 and the main loop later skips the E. The logic is right, but onekyi is an unclear name. It does not say that the variable holds the position of the E, and that position is what the step-back depends on. I am renaming it to eKonumu, "E position", which matches the Turkish naming of the other identifiers and the comment that explains the step-back.

This is only a rename of a local inside one method. It is declared once and used once, so no other site or file is affected, and the parsing behaviour stays the same. Existing tests on exponent handling should still pass without changes. It would still help to have a test pinning that "2e", "2e+" and "2e5" read as 2, 2 and 2e5.